The player save file path is built by gluing "PlayerSave.xml" straight onto Application.persistentDataPath, with no separator. That only works if the path already ends in a slash. A plain folder path then puts the save next to the folder instead of inside it. The save should always live inside the persistent data folder.

Right now GameTrackerScript.Start sets fileName to Application.persistentDataPath + "PlayerSave.xml", and the comment even notes that no separator is added. Game.Saved opens the same concatenated path. To cope with this, the host harness and the profile test both append a trailing separator to the folder. A persistentDataPath given without a trailing slash therefore yields a sibling file like "...folderPlayerSave.xml". I'll switch both sites to Path.Combine(Application.persistentDataPath, "PlayerSave.xml"). That handles a folder with or without a trailing separator, so it's more robust than asking every caller to remember the slash.

The callers then drop their workarounds. Host sets persistentDataPath to Path.GetFullPath(saveFolder) alone. The test uses the bare temp directory FullName. The test's first-run assertion then reads the file through Path.Combine as well. That pins down that the default profile, with fighterName Joe, lands inside the folder even though the folder path has no trailing separator. The stale comment in Start gets rewritten too.